The unlock banner only works once per session. After it shows and fades the first time, a later unlock in the same run, for example after a crash and retry, never shows it again. Each unlock should show the banner for its full time, then hide it.

In Controller, while the unlock banner is counting down, UnlockFrog, UnlockMarien and UnlockTaucher are cleared on every pass through that block. Only Unlocking.SetActive(false) waits for UnlockZeit to reach zero. UnlockZeit itself is never set back to 6 s. So after the first banner has run, the timer stays at or below zero, and the next unlock hides the banner again straight away. I mean to clear the three flags and reset UnlockZeit to 6 f only when the timer runs out. That way every banner gets the same full 6 s. The alternative is to reset the timer at each place that triggers an unlock. That spreads the fix across several callers and is easy to miss in one of them.

The existing JobTests case already checks that the banner appears with the UnlockFrog trigger. I'll extend it. The test flies into another sphere and waits 6 s, then checks that the banner is gone. It crashes, clicks RetryButton, sets Bird.Counter to 169 and flies into a sphere. The banner must show again. 169 is probably just below an unlock threshold, which I still need to confirm. This pins down both the hide after the timeout and the reshow after a retry.